When the program runs on Mono with a Japanese locale, currency amounts come out with the full-width yen sign (￥). The Shift_JIS CSV files cannot hold that character. Amounts should use the ordinary ¥, as they do on Windows, so the saved files stay correct.

Right now Main goes straight into the visual-style setup and then runs FormMain under whatever culture the runtime provides. On Windows, ja-JP formats currency with U+00A5, and the program was written expecting that. Mono's ja-JP uses U+FFE5, which Shift_JIS cannot encode, so currency-formatted text bound for the CSV files would be lost. Rather than hunting down every formatting call, I'd rather fix the culture once, at the very start of Main, before any form or setting is created. I clone CurrentCulture, because the live culture is read-only. I swap the currency symbol only when it is exactly U+FFE5. All other locales and Windows ja-JP stay as they are.

I set the copy both on the current thread and as DefaultThreadCurrentCulture, so threads started later probably pick it up too. CurrentUICulture I leave alone, since it doesn't affect number formatting. A test should check that C-format output under a U+FFE5 culture becomes ¥, and that every other culture is left untouched.